When the user changes country, the push notification service re-fetches the Firebase Cloud Messaging token and sends it to the backend. If Firebase throws while fetching that token, the exception escapes an async void handler and can crash the app. A failed token refresh on country change should be logged and the app should keep running. Separately, the service's messenger subscriptions should stay alive for as long as the service exists.

Today OnCountryChanged is an async void handler. It awaits CrossFirebaseCloudMessaging.Current.GetTokenAsync() and then calls SendFcmTokenToBackend. Nothing catches a failure there, so an exception from async void goes to the synchronization context and probably takes the process down. I'll wrap the fetch and the send in a try/catch for Plugin.Firebase.Core.Exceptions.FirebaseException and log ex.Message through Logger.Error. That matches the fire-and-forget style the class already uses. I'm catching the specific Firebase exception rather than Exception because a Firebase token failure is the expected case. Anything else stays unhandled, so real bugs still show up. When the fetch throws, Token is not reassigned and nothing is sent to the backend.

I also want to keep the tokens that _messenger.Subscribe returns, in _countryChangedToken and _authStatusChangedToken. IMvxMessenger subscriptions are weak by default. If nothing holds the MvxSubscriptionToken, the subscription can be collected, and the CountryChangedMessage and AuthStatusChangedMessage handlers quietly stop firing. Holding the tokens as fields ties the subscriptions to the service's lifetime. I still need to check whether Initialize can run more than once, because re-subscribing would overwrite the tokens. A test should make GetTokenAsync throw a FirebaseException, publish a CountryChangedMessage, and confirm the error is logged, no backend call happens and nothing escapes. A second test should confirm the handlers still fire after a forced garbage collection.